Saving an edited news item on the admin update page goes ahead even when nobody is logged in, or when the item belongs to another account. Saving should only happen for the logged-in account that owns the item; anyone else should get an alert instead.

Today btnSave_Click starts straight away with field validation, such as the empty txtTitle check, and then saves. It never looks at Session["LoginZalvetroUser"], and it never compares the owner of LoginNews with the current user. If the session has expired, or the item belongs to a different account, the update still goes through. I want two early returns at the top of the handler, so nothing runs before they pass. The first applies when the session entry is null: it alerts '您未登录或是您的登录超时!' and redirects to ../../reg.aspx. The second applies when LoginNews is null, when LoginNews.Zalvetro is null, or when Zalvetro.Mo_Admin.Id differs from the Id of the Mo_AdminInfo in the session: it alerts '修改失败！' and stops.

Checking LoginNews and Zalvetro for null first avoids an exception on a missing record. Mo_Admin itself is still dereferenced without a check, and that probably needs a look. Tests should cover three cases. With no session, the user is redirected and nothing is saved. With another account's item, the failure alert appears and nothing is saved. With the owner's item, the existing title validation and save still run.